When a UI test triggers a modal dialog that no queued answer expects, or an expected dialog lacks the button the answer should press, the test helper leaves the dialog open and the test hangs forever. Such tests should fail promptly instead, with the stray dialog recorded in the messages.

The helper runs a timer that finds the last visible modal form and, only if an answer is queued, hands the form to the head of the queue. It dequeues only when that answer returns true. So an unexpected dialog is never touched, and the modal loop blocks the test. Likewise, the answer built for a given DialogResult returns whatever Press returns. When no button matches, it returns false, the answer stays queued and the dialog stays up. The new credit tests, such as a customer over its limit, make a surprise dialog more likely, so a hang is a real risk.

I'll return early when no dialog is found. With an empty queue, I'll add the dialog's Text to Messages and close the form, so assertions on Messages report the stray window. In the answer, if Press fails, I'll close the dialog and still return true, so the queue moves on. A test should show that an unexpected dialog ends in a failed assertion rather than a timeout.